The resource manager has only a thin set of tests, and most of what the game leans on it for has none. Nothing checks that bundles a holder lets go are unloaded after about three minutes, one per tick, or all at once on request. Nothing covers scene loading, path and player lookups, views and atlases that switch from Resources to bundles, UI effects clipped inside a panel, textures from bundles, Resources or the web, or the shadow pool. A regression in any of these would go unseen until it showed in play.

The existing ResourceManagerTests class only exercises a few paths, such as file handling, where a FileStream is opened with FileShare.None to prove a handle was released. The wider surface of ResourceManager is unpinned: the waiting list of bundles whose holders are gone, LoadScene with its processor callback, GetBundlePath and DataManager.GetAssetOrBundlePathById, GetPlayerGameObject, GetGui and GetAltas before and after the gui and uiatlas bundles arrive, CreateUISfxFromBundle, LoadUITexture, LoadWebTexture, and GetShadowGo with FreeShadowGo. I want one test per behaviour group, written against the existing Scene fixture, PlayerLoop, TestFiles and LocalWeb helpers, so that each failure points to one area.

For the unload timing I load four model bundles through LoadGameObjectBundle on four holders, then destroy two. After one frame plus a 100-second tick both are still present. An 81-second tick takes the total past three minutes, and only "Model/a" goes. "Model/b" goes on the next 1-second tick. That pins both the delay and the rule of one unload per tick. The edge case I care about is a holder that calls UnLoadAssetBundle and whose bundle is then requested again by a new GameObject. It must leave the waiting list, so ClearAllWaitAssetBundle drops "Model/d" but keeps "Model/c", and IsHasAssetbundle still reports it.

Scene loading has two sides. A scene with no bundle on disk, "cave", reports null at once, while "town" reports its bundle after a frame. The callback order ("none", then "town") confirms the missing case is synchronous. The lookups need a ResourceNodeInfo table built from tab-separated text, so both GetBundlePath and the DataManager lookup agree on "Player/35001_player_pilitang". An unknown id gives an empty string. GetPlayerGameObject for CLASS_XINGGUAN should resolve to the BuiltIn prefab. For views I check that GetGui falls back to Resources and GetAltas returns null, then load the bundles and check that the bundled prefab carries its UIPanel and that the atlas comes back as a UIAtlas.

The UI effect case is the fiddliest. A SoftClip panel with a 200 by 100 base region should give the effect's renderer a _ClipRange of (-100, -50, 100, 50). With the SetRenderQueue target widget at depth 4, the effect's material should end up with render queue 3005. The child should also be on GUILayer and carry a UISfxClip. Texture loading runs four sources at once: a bundle, a Resources file, a web asset bundle, and a web file that does not exist. Callbacks arrive in no fixed order, so I sort them ordinally before comparing. I also check that the fetched web bundle is cached under WebTexture in the persistent path.

The shadow pool keeps twenty. Freeing twenty-one leaves twenty under AppGame.Instance._CacheRoot and destroys the extra one. The next GetShadowGo hands back the last pooled object and reactivates it. I check the destroyed one with an explicit null comparison so Unity's overloaded equality is used. The sorting needs System.Linq added to the usings.

Writing these alongside the UI model tests shows that UINormal3DModel's repeat-request check compares either id against the stored proto. A request through a UI model row whose model id happens to match the current proto would wrongly skip the reload. The row id should win when it is positive. UIAngel3DModl's reload branch also probably tests the wrong field, and that needs a look while I am there.